In the test host, closing a screen never tears down its view model. On a device, a closed screen's view is destroyed and the view calls the view model's OnDestroy, so the host behaves differently. Closed view models should be cleaned up the same way, so host runs match the app.

The host clears Mvx, creates a fresh MvxNavigationService and registers it along with the messenger hub and the view model loader. Nothing there reacts when a view model leaves the navigation stack, so a closed screen's BaseViewModel never gets OnDestroy. Whatever it normally releases at that point probably stays live for the rest of the run. That matters when a run opens and closes many list and editor screens in sequence: a closed editor could still react to later messages or cache changes.

I plan to subscribe to the service's StackChanged and keep my own list of view models that were on the stack. On each change I compare it with the new Stack and call OnDestroy on any BaseViewModel that has left. I diff the stack rather than hooking Close because that catches a screen leaving by any route. The snapshot swap happens under a lock, since changes may arrive from different threads. OnDestroy runs after the lock is released, in case teardown itself navigates and raises StackChanged again. A view model that stays on the stack is never destroyed, and one that leaves is destroyed once for that departure. BaseViewModel needs its namespace imported. A test should check that closing an editor calls OnDestroy on it once while the list screen beneath it stays untouched.